The delegate type for the "should finish transaction" callback in the in-app purchase API is named with a doubled "Event", which makes it awkward to read and inconsistent with the other handler types. Users should be able to refer to it by a clean, consistent name.

The delegate behind ShouldFinishTransactionEvent is called ShouldFinishTransactionEventEventHandler. Its siblings follow a single pattern, like ProductsLoadedEventHandler and TransactionFailedEventHandler: the event name plus "Handler". The doubled "EventEvent" looks like an accidental suffix. I'm renaming the type to ShouldFinishTransactionEventHandler. The Promise<bool> return type and the Transaction parameter stay exactly as they are, and so does the ShouldFinishTransactionEvent property name. This is a pure rename, not a behaviour change.

This breaks the build for anything that names the type directly, so every reference has to move in the same step. That includes the interface property, the base class's protected _shouldFinishTransactionEvent field, and its public setter. Other implementations and any callers that declare the delegate type explicitly probably need updating too, and I'll search the project for them. Handlers assigned as lambdas or method groups don't name the type, so they probably need no change. A successful compile of all platform implementations is the meaningful check here.